Building a quest list scene argument forces every caller to supply a quick story quest, even when the entry point has none and can only pass null. The quick story quest should be optional, like the parameters after it, so those callers stay simple.

Right now the `Argument` constructor takes `dungeon`, `areaName`, `questID`, `argArea` and `quickStoryQuest` with no defaults. Everything after that, from `igt` through `force_level`, already defaults to null, false or 0. So a caller with no quick story quest has to pass a literal null in fifth position just to reach the optional tail. Giving `quickStoryQuest` a default of null fixes this. It keeps C#'s rule that optional parameters follow required ones, because it sits directly before the existing optional block.

An extra overload without the parameter would also work. I'd rather not add one, because it duplicates the field assignments and can make calls with trailing defaults ambiguous. Existing positional and named callers keep compiling unchanged. Two things still need a look. The summary comment lists `quickStoryQuest` as required and should be reworded. Any code that reads the stored quick quest probably needs checking for null handling. A test should build the argument from the four core values alone and confirm the quick story quest is null and the other fields take their defaults.